The code that creates variables for a new device starts with an empty branch for when bAutoValue is off. This makes the real branching hard to read. It should be restated clearly, with exactly the same behavior for every combination of bAutoValue and AutoFlag.

Right now the device-creation step tests !bAutoValue first and does nothing in that branch. It then checks the ConfigDataVar bit of newdev.head.AutoFlag to choose the automatic path, which reads variables from the driver's config. The final else, in the "手动创建变量" region, creates variables by hand. So there are three cases: bAutoValue off means no variables; on with the flag set means automatic; on without the flag means manual. The empty first block hides this. It also separates the bAutoValue condition from the branches it actually controls.

I want to fold bAutoValue into both conditions: the first branch tests bAutoValue together with the ConfigDataVar bit, and the manual branch becomes else if (bAutoValue). With bAutoValue false, neither branch runs, just as before. I considered wrapping both branches in one outer if. I rejected it because the #region/#endregion directives sit between the branches, and changing the nesting would spread the edit across a large block. A test should cover all four combinations of bAutoValue and the flag bit and confirm the same path runs as today.